The four relative swell speed methods (primary and secondary swell, both wave speed and wave-field speed) keep the swell's own speed in a local variable named acyvel. The name is unclear and does not say that the value is the swell speed derived from the swell period. Anyone reading or reviewing these calculations has to work out what the variable means. Please give it a name that says what it holds, the same in all four methods. The methods must return exactly the same values as they do now, because IsBroaching and other callers depend on them.

Each of the four methods, GetSwellRelativeWaveSpeed, GetSecundarySwellRelativeWaveSpeed, GetSwellFieldRelativeSpeed and GetSecundarySwellFieldRelativeSpeed, works the same way. It computes 1.56 times the relevant period (pos.SwellPeriod or pos.SecSwellPeriod) into a local called acyvel. The two field variants then halve that value, since deep-water group speed is half the phase speed. Next the method converts pos.LogSpeed from knots to metres per second. It takes the angle between pos.SteeredCourse and the swell direction, adds the boat's speed component along the swell to the swell speed, takes the absolute value, and converts the result back to knots. The logic is fine. The problem is only that acyvel is an unclear name for what is simply the swell's own velocity.

I am renaming the local to swellvel in all four methods. That keeps the short, lowercase style of the neighbouring locals dir and vel while saying what the value is. I could go further and pull the shared body into one helper that takes a period, a direction and a halving flag, since the four methods are nearly copies of each other. That would change structure, not just readability, so it is a separate decision. A plain rename keeps this change free of any behavioural risk.

Because the variable is local to each method, nothing outside these method bodies can refer to it. Every use has to change, though: the declaration, the halving step in the two field methods, and the line that computes vel. If one is missed, the code will not compile, so the compiler catches any miss. The comments stay as they are. None of them mention the old name, and the notes about group speed and the comparison in IsBroaching are still accurate.

Tests only need to confirm that the numbers do not change. A few fixed inputs for period, direction, steered course and log speed should give the same results in knots from all four methods before and after the rename. The inputs should include one case with the course opposite the swell, where the absolute value matters. They should also check that the field methods still return half the swell term in their result.